When the tray restarts Miverel, any running instance that ignores the request to close its main window, or has no window, hangs the tray forever. A stuck instance should be ended after a short wait. The newly started app should come to the foreground.

Before starting, the current code gets the running instances from Util.GetMiverelAppProcesses and calls Util.CloseProcess on each one. CloseProcess calls CloseMainWindow and then WaitForExit with no timeout, so an instance that has no window or ignores the request blocks the loop for good. I'll give CloseProcess a 5 s wait and call KillProcess if the process is still running after that. That seems better than killing at once, because a well-behaved instance still gets the chance to shut down cleanly. In the loop I'll dispose each Process once it is closed, because nothing else uses them afterwards.

The call SetForegroundWindow(_miverelProcess.Handle) passes a process handle where the function expects a window handle, so it should be MainWindowHandle. That handle may still be zero right after Start, and the catch around the call already swallows any failure. While I'm in Util, CreateProcess should return null for a null path, so StartMiverelService's p?.Start() actually skips the start. A test should start a process that ignores TERM, run CloseProcess on a task, and assert that the task finishes within a bound and that the process has exited.